The variable that holds the query checking whether the `__welrobexScrReg` register table exists is named `str_null`. The name suggests a null string, not SQL text, and it misleads anyone reading the table-creation logic. It should get a name that says it holds a SQL statement. Behaviour must not change.

Right now the code builds a T-SQL batch that returns 'NIE' in column Wynik when `[dbo].[__welrobexScrReg]` is missing from sys.objects, and an empty string otherwise. It passes that batch to `Pomocne.Pomocne.RunSQLRetString` and treats a non-empty result as the signal to issue the create-table command. The logic is fine, but the local holding the query is called `str_null`, which reads like a sentinel or an empty value. The comment above it already explains the meaning of the result, so the variable only needs to describe its contents.

I'll rename it to `strSQL`, a common name in this style of code for a query string. The query text and the length check stay exactly as they are. The variable is local to this block, so only its declaration and its single use in the `RunSQLRetString` call change. No test should see any difference: a missing table still gets created and an existing one is left alone.